The checkbox content type controller's click handler is named HandleCheckImageImageButtonClicked, which doesn't match the checkboxImageButton field it handles. It should be renamed so the name reads correctly. This is part of a wider cleanup of misspelled identifiers in the Android project.

Configure subscribes a private method to checkboxImageButton.ViewClicked, and Deconfigure unsubscribes the same method. The method just passes checkboxImageButton.Selected.ToString() to ValueChanged. Its name, HandleCheckImageImageButtonClicked, repeats "Image" and doesn't follow the field name. That makes it hard to find by searching and makes it look like a typo. I'll rename it to HandleCheckboxImageButtonClicked, which follows the usual Handle + field + event pattern, and leave the body alone.

The method is private, so the only references should be the subscription in Configure and the unsubscription in Deconfigure. Both must change together. If only one changes, the compiler catches it, so a mismatched pair that leaves the handler attached after Deconfigure can't slip through. Behaviour stays the same. A test would only need to confirm that a click still calls ValueChanged with the selected state, and that no click reaches it after Deconfigure.